In the tour metadata converter that deserializes overlay actions, the loaded JSON object is held in a variable called `type`. That name is misleading, because it holds the action object and not a type tag. The wanted outcome is clearer naming with unchanged deserialization behaviour, so the code reads correctly and is easier to maintain.

The converter returns null on a null token. Otherwise it loads a JObject into a variable named `type` and checks whether a "click" property exists. If the "click" value reads as a non-empty string, it deserializes into `ActionInOverlay`. If not, or if reading it as a string throws, it falls back to `ActionsInOverlay`. The name `type` suggests a discriminator field, but the object is the action payload itself, so readers can misread the intent. Renaming it to `actions` describes what it holds.

This is a pure rename. The null check, the try/catch fallback, and the target types all stay as they are. Behaviour does not change, so I don't need new tests. Existing deserialization tests for single and multiple click actions should still pass. The overlay converter has the same misnaming and probably gets the same treatment, as do a few other vague local names elsewhere.